The DormeNo composition root still registers a local-time provider from the Patrol namespace, even though the game runs on one clock that GameModel supplies. This leaves a second time source in the container that nothing should use. Remove it so there is a single clock, and so stray code cannot pick up a different notion of "now".

The installer registers GameModel.TimeProvider as the shared instance, and its comment says that characters' energy reads GameModel's clock. Next to it, though, it registers ILocalTimeProvider mapped to LocalTimeProvider as a singleton. This is the only reason the file imports DRARITEC.Patrol.TimeManagement. The interface is being emptied: GetLocalTime goes away, and its new comment says nothing asks for the clock through it. With no members, the registration only lets something resolve an object it cannot call.

So I drop that registration and the Patrol using. I keep the IRuntimeTimer and GameModel registrations as they are. I am not deleting the interface or the class themselves, because other code may still reference the types. Before I do this, I need to check every project for remaining injections of ILocalTimeProvider, since resolving it would now fail. A test should confirm that the container builds and that GameModel and any consumers of the time provider resolve without ILocalTimeProvider registered.